The internal flag on DateInputField that marks when the date editor is pushing its SpinIncrement down to the fields has the cryptic name `_gbv`. It should get a name that says what it means, so readers of the coercion logic and the editor code understand the interaction without guessing.

DateInputField has an internal bool `_gbv`. Its doc comment says it is set while the editor pushes the control's SpinIncrement down to its fields. CoerceSpinIncrement checks it, together with a non-null DateEditor and no local SpinIncrement value, to decide whether to return DateEditor.Spin.Increment. DateFieldsEditor sets it to true, calls CoerceValue on SpinIncrementProperty, then sets it back to false. The name `_gbv` carries none of that meaning, so I am renaming it `_isPushingSpinIncrement` to match the comment.

This is a pure rename with no change in behavior. The field stays internal and keeps its doc comment. The only other place that needs updating is the set/reset pair in DateFieldsEditor. I'd still search the project for any other `_gbv` references. No new test is needed beyond the existing build and spin-increment behavior. A check that a field with no local SpinIncrement picks up the editor's increment would confirm nothing changed.